When a service is completed on the older service details screen for a machine the customer does not yet have on record, the new customer history entry gets the wrong company, model and serial number. These should be the machine's own company, model and serial from the selected grid row, so that customer history matches the serviced machine and later lookups and duplicate checks can find it.

In servicedetailsOld, completing a service first calls checkduplicatecustomer with the current row's "cxolComapny", "colModel" and "colslno" cells. When that does not return "exist", it calls insertcustomerrecordsService. That call reads company, model and serial from Cells(9), Cells(10) and Cells(11) by position. Those indexes probably no longer point at those columns in the grid, so the record gets other values. That would also explain why the duplicate check, which reads by name, never matches the inserted row and a second service can insert again. I'll pass the same named cells the duplicate check uses. This keeps the two calls in step and stops any later column reorder from breaking it. The same call already reads "coladdress" and "colMachineID" by name. I won't renumber the indexes, because that would leave the same fragility in place.

The odd spelling "cxolComapny" is unclear. It has to match the column's actual name, and since the duplicate check already uses it, it probably does. The insertcustomerrecordsService argument order stays as it is. A test should complete a service for a new machine and then assert that exactly one customer_records row exists with that name, company, model and meslno. It should run in both the machine-wise and non-machine-wise modes, and it may need a distinct serial per mode so the rows don't collide.